Deselecting everything in the list view leaves the items selected, and cutting a new selection leaves earlier cut items still greyed out as cut. Deselect-all should actually clear the selection, and only the current selection should appear as cut.

Both the deselect-all branch (the -1 case) and the cut-marking routine call ListViewEx.SetListViewItemState with index -1, which applies to every item. They pass 0 and then the LVIS flag. The helper probably takes the state mask before the state value, in the reverse order from the native item-state call. The mask decides which bits may change, so a mask of 0 changes nothing. The calls are silent no-ops, and selection and cut flags survive. Passing LVIS_SELECTED or LVIS_CUT as the mask with 0 as the value clears exactly that bit on all items and leaves the others alone.

I am fixing the call sites rather than reordering the helper's parameters. That needs confirming, though. I still need to check the helper's signature and every other caller, because any that already pass mask first would break if the helper flipped. Tests should select several items, take the deselect-all path and assert nothing stays selected. They should also cut one set, then cut a different set, and assert only the second set carries the cut state.